Binding a screen fails when a list's query extensions exist but have no Where section, in any of the ESERepository, OleDB, ESE or OData domains. A QueryExtensions block without a Where should simply add no search conditions and should not throw. Separately, an ESERepository search condition whose value refers to a session value (for example "SilverSession.PeerEmail") looks that value up on the main entity instead of among the session properties. The search then misses or errors rather than filtering by the session's value. Both cases should bind cleanly and find the intended records.

For the extended-list search, the code walks each domain in turn: ESERepository, OleDB, ESE and OData. Each block guards only on `QueryExtensions is not null`, then reads `QueryExtensions.Where.Appends` in its foreach. A configuration with an empty QueryExtensions and no Where section gets past the guard and throws a null reference when `.Appends` is read off the null `Where`. The same pattern appears where linked lists are filled. There the OleDB, ESE, OData and ESERepository blocks check only `QueryExtensions != null` before reading `Where.Appends`, so they need the same guard. I'll also look at the boolean column mapping, where `BooleanTrueValue.ToLower()` fails when no true text is configured. It should fall back to the "true" and "1" comparisons.

For the guard I prefer `QueryExtensions?.Where is not null` in the existing if over a separate nested check or a null test inside the loop. It keeps the shape of all four blocks identical, and a missing Where means "no conditions", which is exactly what skipping the block gives. Making the configuration classes always create a Where would touch generated-looking config types and would still leave deserialised XML without the element as a risk, so I'd rather tolerate it at the read site.

The session lookup is a different bug. In the ESERepository block, when the append's value names a session property, `sessionProperty` is fetched with `mainEntity.Data.FindBusinessEntityProperty(propertyName)`. That searches the screen's own entity, not the session. The session values are in `securityProperties`, so the lookup should find the one whose `Mapping.PropertyName` equals `propertyName`, and then pass its `Value` to `AssignSearchProperty` as before. If no session property matches, `Find` returns null and reading `.Value` still throws inside the existing try. That path is unchanged and worth a look later.

Tests should pin three things. First, a linked list whose ESE QueryExtensions has its Where set to null still binds the main screen, fills the linked list, and gives no errors. Second, a search list whose OleDB name condition is dropped and replaced by an ESERepository append on Email with value `SilverSession.PeerEmail` binds without errors when the host has that session property set. The result should reflect the session e-mail. Third, an ESE boolean column with no configured true value reads "1" as true and "0" as false, with no binder errors.